The promo-code callback's string parameter has an unclear name that says nothing about what it holds, which makes the handler harder to read. As part of a wider naming cleanup, it should say plainly that it carries the entered promo code, with behaviour unchanged.

Right now `onPromoCodeCallBack` receives a string called `dataa` and compares it against fixed values. Depending on the match, it sets PlayerPrefs entries and shows toasts through `GirlGameConfigs.jarToast`. The name `dataa` hides the fact that this is the code the player entered. It fits with other unclear names being cleaned up elsewhere in the project, such as `hj`, `water1`, `ChecKLevels` and `levelSelectio_Animation`. I'm renaming only the parameter to `promoCode` and updating each comparison that reads it.

I'm deliberately keeping the public method name `onPromoCodeCallBack`. It is probably invoked by name from outside C#, so renaming it could break that link without any compile error. A parameter name doesn't affect that kind of lookup. Every branch, string literal and PlayerPrefs key stays exactly as it is. A quick check should confirm that each input still produces the same PlayerPrefs writes and the same toast messages as before.